In the code that sets response focus after a selection change, the local holding the last selected response is named `dispense`. That name says nothing about its role and makes the reverse reference search hard to follow. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The variable takes `rcSelected[rcSelected.Count - 1]`, the final item in the selection, which the comment says is in natural order. It is cast to `VariableResponse`. The loop then walks `ResponseList` of the `QueVarEntry` in `eui.euib.VeShowing` from the end toward index 0. It compares each item by reference, through an `(object)` cast, against that variable. On the first match it sets `indexResponseWithFocus` and breaks. The name `dispense` reads like an action and suggests some side effect, which is misleading here. I am renaming it to `lastSelected` because that matches how it is computed and how the comment above the loop describes it.

The same block exists for `QuestionResponse` in another file, searching `QeShowing.ResponseList`. I will rename it there too so the two stay alike. This is a pure rename: the casts, the loop bounds, the reference comparison and the -1 default stay the same. Existing focus tests should still pass. One thing worth pinning down is that a response present twice in the list gets focus at its last position.